DateTimeToISO8601 gives malformed output: the suffix is "Z" followed by decimal hours, such as "Z2.5" or "Z-5". It also uses today's UTC offset for every date, so values on the other side of a daylight-saving change come out wrong. SharePoint expects a proper ISO 8601 offset that is correct for the date being converted.

Right now DateTimeToISO8601 takes the offset from DateTime.Now through TimeZone.CurrentTimeZone.GetUtcOffset and appends "Z" plus offset.TotalHours.ToString(). That has two faults. "Z" means UTC in ISO 8601, so putting a number after it yields strings like "Z2.5" that no parser accepts. And because the offset comes from the current moment, a date in summer that is converted in winter gets the winter offset.

I'll ask GetUtcOffset for the offset of DateTimeToConvert itself. The sign goes in explicitly, "-" when the offset is below TimeSpan.Zero and "+" otherwise, so UTC itself comes out as "+00:00". I format offset.Duration() with "hh\:mm", which gives "+02:30" or "-05:00" and avoids the sign problems that TimeSpan formatting has with negative values. Tests should pin a half-hour offset, a negative offset, and dates on both sides of a DST switch. Callers that parse the old "Z" form probably need a look.